The abstract wrapper base class for native BRepOffset_MakeLoops pointers is named NativeObjectBase27. That numbered name says nothing about what the class wraps. The same problem shows up across the NativeHandles namespace, with names like NativeObjectBase74, LeastSquareNativeBase2, ScaleHandleBase2 and NativeHandleBase7. Anyone reading a derived class such as MakeLoopsObjectBase, or a cast inside Equals, cannot tell which native type is involved. The base should carry a name that states what it wraps. Only the name changes; construction, finalization and equality behave exactly as before.

Today NativeObjectBase27 holds a global::BRepOffset_MakeLoops pointer and a _DeleteOnFinalize flag. It has two constructors. The two-argument one takes an explicit ownership flag, and the one-argument one defaults the flag to true. A finalizer calls ReleaseNativeResource. Equals checks that obj is an instance of the runtime type, then casts to the base and compares native addresses. The numeric suffix carries no meaning, so it doesn't match what MakeLoopsObjectBase extends or what the pointer type says.

I'll rename it OffsetMakeLoopsNativeBase. That follows the pattern the sibling wrappers are moving to, such as FunctionRootsObjectBase, GaussLeastSquareNativeBase and Box2dNativeHandleBase, where the name states the wrapped type. A C# class name has to match its constructors and finalizer, so those identifiers change along with the declaration. The cast in Equals and MakeLoopsObjectBase's base-class clause must change too. I'm keeping MakeLoopsObjectBase as it is. It's a partial class, and renaming it would touch every file that contributes to it and everything that derives from it. The bodies stay the same, including the ownership default, the ReleaseNativeResource call and the pointer comparison, because this is purely a naming fix.

Since the class is public, any reference to NativeObjectBase27 elsewhere in the project will stop compiling. I still need to search the remaining files for the old name. That includes other partial declarations and any generic constraints or casts. A clean build is the main check. A small test should still pin the behaviour down. Two wrappers over the same BRepOffset_MakeLoops pointer should compare equal, and a wrapper built with the one-argument constructor should report that it deletes on finalize. The subclass should also still be assignable to the renamed base.